The WRDB main-form tests now hit the same trouble the GIS tests already solved. Under Mono, WinForms callbacks go to the control made by the first thread that created any control, and that thread belongs to some other test. The helper that runs a test body on its own UI thread exists only inside the GIS test class. The other test classes need to be able to use it too.

Right now GISTests has a private shared OnUIThread. It starts a background STA thread and, through reflection, swaps Mono's WindowsFormsSynchronizationContext "invoke_control" for a freshly created Control, then runs the body. Afterwards it puts back the old value and rethrows any exception. The caller waits on Join(50000) and asserts "The GIS window hung." if that times out. WRDBLibTests now has to wrap SelectsRecordsByEachQueryKind the same way, because frmMain's selection work posts back through that context. Copying the routine into a second class would leave two copies of fragile reflection code to keep in step.

So I am moving it into a shared Friend module, UIThread, with the same body. The only change is the timeout message, which becomes the generic "The window hung.". I am deleting the private copy here. The existing GIS call sites probably resolve to the module's method unchanged, since it is accessible unqualified within the test project, but that needs a check at compile time. Relatedly, WRDBLibTests has to build a new frmMain on the UI thread each time, rather than reuse one made on another thread. A test should confirm that callbacks still run with no deadlock in both classes.